The helper code is getting untidy. In the display-order helper, a private predicate sits between the public sort methods, and admin-role checks are duplicated across authorization helpers. This is a cleanup: group the helpers sensibly and keep a single source for admin detection. Sorting and authorization results must not change.

In DisplayOrderHelper the private IsManual predicate sits between the public product sort and ApplyMediaSort. It trims the sort mode and compares it case-insensitively to DisplaySettingsHelper.SortManual, so a null mode counts as not manual. I am moving it below the public methods so the public surface reads first. Its body stays the same, so manual mode still orders media by DisplaySortOrder and then by UploadedAt descending, and every other mode orders by UploadedAt descending. Nothing else in the class changes.

In the same cleanup, OrganizerAuthorization.IsAdmin forwards to CourtStaffAuthorization.IsAdmin rather than keeping its own string comparison against UserRole.Admin. That lets the Domain.Enums using go. I still need to confirm that CourtStaffAuthorization's version also matches case-insensitively and handles null. A test should pin that "admin" in any casing passes, and that whitespace-padded or null sort modes behave as before.